The opening and bolt components in the Grasshopper IFC plug-in no longer match the IFC model classes they build on, so they do not compile. Several members they use are gone or renamed, and the shape-representation constructor now takes different arguments. I want these components working again against the current model. Bolt lines must still run down from the plane by the fastener type's length. A missed intersection must still warn and name the host entity. A void placement that is an identity transform must still be re-parented to the host element. Other components are being updated the same way.

The opening component intersects the element's bounding box with the host's box. When the result is invalid, it warns using the host's Runtimelabel but still builds the IfcOpeningElement. When the void's plane is the identity within tolerance, it re-parents the void's IfcLocalPlacement to the host element through Relativeness. The bolt component reads a height from the fastener type's nut field. It draws one IfcPolyline per point, from (u,v,0) down to (u,v,-height). It then wraps the polylines in an IfcShapeRepresentation built with the solver, the item list and an index list.

The model classes have changed. The parent link on a local placement is now ParentPlacement. The fastener type's depth is Length. The representation constructor no longer takes the solver and wants a list of IfcRepresentationItem. The host item probably has no Runtimelabel any more. The companion components are getting the same kind of rename, such as IsDecomposedBy, RelatedObjectIds and Assignments. So this is one consistent move onto the current API, not a change in behaviour.

For the warning I use the host's KeyWord, " #" and its Index. These are the identifiers the model exposes now, and they still tell the user which entity missed. The element side keeps element.Runtimelabel. The message keeps its missing space before "is not crossed". Fixing that would change user-visible text, so I leave it for a separate change. The polylines are collected as IfcGeometricRepresentationItem, and C# lists are not covariant, so I convert with ConvertAll and a cast. That keeps the loop and the empty-list error path unchanged. I do not retype the list, because IfcPolyline and the rest of the method are written against the geometric type. I also update the comment that gives the (3,4) → (3,4,-10) example to say Length instead of nut.

Tests should pin down four things. The miss warning names the host by keyword and index, and the opening is still produced. An identity-placed void gets the host as its parent placement, and a non-identity one does not. Each bolt line ends at minus the type's Length. The representation holds the polylines in input order.